DemoScreen keeps its render target alive after it is disposed: Dispose only stops the timer. Disposing the screen should also release the render target, so nothing lingers once drawing ends. A comment also calls the phone state "Ready" where it should say "Live".

DemoScreen's Dispose currently only calls _timer.Stop(). Stopping the timer does end all further drawing and storing of frames, as its summary says. But _target, the render target the frames are drawn into, is never disposed. Disposal does not release it, so it probably stays held until the finalizer runs or the process exits. When tests open and close windows again and again, that adds up. The fix is to stop the timer first and then dispose _target in the same method. The order matters: a tick that fires after the target is gone would draw into a freed object.

I also reword a comment in the not-ready branch. That branch clears _frames and sets _drawnVersion to -1 so that a full repaint follows. The comment says the repaint comes once the phone "is Ready again". It should say "Live", which is probably the project's term for that state. A test could check that the screen can be disposed after frames have been drawn without an exception, and that no tick draws afterwards.